Several test fixtures repeat the same boilerplate to stand up a session whose server holds an altered catalogue. Each one makes a temp data folder, reads the shipped catalogue, edits it, and writes it under server. This duplication makes new fixtures error-prone. Tests should only have to state how the catalogue differs.

Today the Consented fixture in Jobs12Tests always builds a fresh fittingroom-test folder path. When bigCatalogue is set, it parses catalogue.json from the base directory, clones W1001 into further T-shirts, creates the server folder and writes the result there. Then it passes the path to AppSession. Jobs13Tests, Jobs16Tests and Jobs11Tests carry near-identical copies. Jobs11Tests even patches the catalogue by string replacement, which breaks silently if the JSON formatting changes. I'll move folder creation and the read-edit-write sequence into AppSession as static helpers that take an edit callback. Each fixture then keeps only its edit logic.

One edge case: when the flag is off, I pass null. AppSession already falls back to a new folder, so the plain path stays the same as before. Only the catalogue variant writes a file. The existing two-page clothes assertions should keep passing unchanged, and that is the check that this is a pure refactor.